A transaction that fails because the cardholder enters the wrong PIN has no cancellation reason of its own, so callers cannot tell it apart from other failures. The transaction-cancelled notification needs a wrong-PIN reason, and it needs a proper event-args payload that carries the session, the transaction and the reason. This keeps the transaction event in line with the other session and transaction events in the core types.

Today TransactionCancelledReason runs from 1 and ends at Error. Nothing in it says the PIN was wrong, so that case can only end up as a generic reason. The delegate TransactionCancelledEventHandler points to TransactionCancelledEventArgs, but this file does not define that class. I am defining the event-args classes next to their delegates across the core types, so each file owns its payload. That is why this file gets `using System;` for EventArgs and Guid.

I add WrongPin to the end of the enum and do not insert it earlier. Appending keeps the numeric values of the existing members the same, and that matters if the values get serialised or mapped somewhere. The doc comment moves to "1 to 13". The args class takes sessionId, transactionId and reason as immutable properties. Unlike the finished and submitted events, it has no invocation id.

Code that maps protocol reasons to this enum, or switches over it, probably needs a look. A test should check that WrongPin has the value 13 and that the existing values stay where they are.